On the Combinações list, pulling to refresh after scrolling through several pages does not bring the list back to its full first-page-onward content. The refresh should reload every page starting from the first, so the user sees the same rows as before rather than a partial or shifted list.

The refresh handler on the combinations page clears `combos`, turns on the loading indicator and calls `GetCombinacoes()`. It leaves the paging counter `Global.page` wherever earlier scrolling put it. The fetch probably uses that counter, so it resumes from a later page and the list comes back missing its first entries. The fix is to set `Global.page` back to 1 in the refresh path before fetching. That fits how the counter is already a shared global. Tracking a separate per-page offset would also work but is a larger change than this bug needs. I should still check whether other pages that share `Global.page` need the same reset.

The existing match test currently jumps straight into a combination through a helper. I'll change it to open the list explicitly and count its rows with `Rows()` first. After the selection alert is dismissed with Ok, the test should go back and check that the row count matches. It should then send a refresh and assert that the count is still the same. That pins the behaviour down: a refresh shows every page again from the first.